A stegomark applied without a password cannot be revealed in the stego viewer when the password field is left empty. A wrong password should also show the "bad password" message instead of failing. Marks made without a password should read back without one.

When the password field is empty, the reveal handler fills in a fixed fallback string and writes it back into StegoViewer.InputPassword. That string is not the one StegoMarking uses as its default when embedding, so a mark made without a password can never be recovered this way. There is a second problem. The result of RecoverText has .ToString() called on it straight away. When the image holds no text for the password, RecoverText returns null, so that call throws before the hiddenText == null check can show BadPassword.

I will put the default on StegoMarking as a public constant and use it both where the mark is embedded and where it is revealed. Copying the literal into the viewer again would let the two drift apart a second time. RecoverText probably already returns a string, so I can drop the ToString and let the null check do its job. Writing the fallback back into the model stays as it is. A test should embed with an empty password, then check that revealing with the shared default returns the text and that a wrong password returns null.